When batches are ordered by acquisition time rather than process order, finding the preceding isotope-standard sample breaks on machines with non-US regional settings. The date lookup should work the same under any system locale, so analysis results do not depend on the user's culture.

In the branch that does not use ProcessOrder, the code builds a DataTable filter expression by formatting analyteBatchRow.AcqDateTime into a "#...#" date literal through plain string.Format. That uses the current culture, so on a German or Japanese system the DateTime comes out as something like "31.12.2023 14:05:00". The expression parser for Batch.Select expects an invariant, US-style date inside the hash marks. The likely result is a parse exception, or worse, a day/month swap that quietly picks the wrong IsoStd row once it is sorted by "AcqDateTime DESC".

The smallest fix is to pass CultureInfo.InvariantCulture to this one string.Format. The ProcessOrder branch formats an integer and is not affected by culture in the same way, so I leave it alone. A test should run this lookup under a non-invariant culture such as de-DE and check that the correct earlier IsoStd row comes back. Other DataTable filters that embed dates elsewhere in the project probably need the same review.